Every test class ends each test by checking that MainFrame._assertFailedCnt and MainFrame._exceptionCnt are both zero. It does this either with the same two Assert.Equal lines or with its own private NoErrors helper. The duplication is noisy and easy to drift. The check should live in one shared place, so every test class uses the identical end-of-test check.

Right now StartTests, DataTests and ServiceTests repeat Assert.Equal(0, MainFrame._assertFailedCnt) and Assert.Equal(0, MainFrame._exceptionCnt) inline at the end of each test. PrepareTests, BattleFlowTests and CombatTests each declare an identical private static NoErrors() with the same two assertions. A copy-paste helper per class is the obvious local fix the code already suggests, but it still means several copies. The tests already share the Fresh helper (Fresh.Restart is used alongside), so a Fresh.AssertNoErrors() there is the natural single home. Any future error counter can then be added in one spot.

I'll add AssertNoErrors to Fresh with exactly the same two checks, so behaviour doesn't change. Then I'll delete the per-class NoErrors methods and replace every inline pair and call site. Where a test calls Fresh.Restart afterwards, the error check must stay before the restart, as it is now. Other test files probably carry the same pattern and need the same sweep. The existing tests passing unchanged is the verification.